In the current inventory report form, the checked-out report does not show the check-out time stamp and the person's name in the two columns it rebinds. Those columns should show the right time stamp and name for each checked-out tool. Without them, users cannot see who took a tool or when.

When the checked-out report runs, the code rebinds rptCurrent.XrLabel5 and XrLabel6 to the dataset rptCurrent.dsReports1. It uses the member paths "Tool_ToolStat.TimeStamp" and "Tool_ToolStat.Name", and it clears XrLabel6's FormatString. The other reports keep the layout's own bindings. The binding paths probably do not match the name of the relation or table in dsReports1, which seems to be "tblTool_ToolStat". If so, the labels resolve to nothing and the columns come out blank. The fix is to point both bindings at "tblTool_ToolStat.TimeStamp" and "tblTool_ToolStat.Name". The header renames and the FormatString reset stay as they are.

I still need to check the dataset schema to confirm the exact relation name. I should also look for other forms or reports that bind with the old prefix. I prefer correcting the path over renaming the relation in the dataset, because a rename could break other reports that already use it. A test should run the checked-out report against sample data and confirm that both columns show values. It should cover both "All Locations" and a single base location.